The string-reading override in the NORDEREN namespace uses cryptic local names, `avlen` and `vvalue`, for its length prefix and payload buffers. This makes the method hard to follow and review. Rename them so the code reads clearly, with no change in behavior.

Read(ref string value) reads a two-byte buffer, turns it into a short with BitConverter.ToInt16, and returns 0 if that first read returned nothing. Otherwise it allocates a buffer of that length, reads into it, decodes it with Encoding.Default, and returns the combined byte count. The logic is fine, but `avlen` and `vvalue` don't say what they hold, which slows anyone reading or changing it. I'll call them lengthBytes and valueBytes, so the names describe the raw bytes, not the decoded length or string.

This is only a rename. Both locals are local to this method, so nothing else needs updating. I'm leaving the existing behavior alone, including converting the length before checking ret and the short length type, because a readability change shouldn't quietly alter semantics. A round-trip test that writes a length-prefixed string and reads it back should pass before and after the rename.